Two tests in the child test class, the one speeding up an exploration with a feather and the one using a room prop on a child who is out, each build the main player by hand. Each writes a serialized bag holding one item stack, builds a boy's brief attributes and creates the logic player. The roughly dozen lines are nearly the same in both. Only the item id, the count and the role id differ. This makes the tests hard to read and easy to let drift apart. I want this setup written once so each test states only what the player holds.

Right now both tests build the same byte layout for the bag in a NetWriteBuffer. It is a ushort count of 1, the ItemBagColumn_Expandable column byte, a ushort slot 0, the uint item id, a ushort stack count, an int -1, a false bool and a uint 0. Each test then makes a BriefAttr with m_bIsBoy set and passes the bytes as a NetReadBuffer to PlayerManager.CreateLogic. The result goes into CommonLogicData.MainPlayer. The feather test uses item 60002 with count 2 and never sets m_nRoleID. The room-prop test uses item 60003 with count 1 and sets m_nRoleID to 7, because it then feeds HomeInfo(7, 7). Those three values are the only real differences.

I'll pull this into one static helper in the test class, placed next to the other frame-building helpers such as DockInfo. It takes the item id, the count and the role id, named for what it sets up: a boy holding some items. I thought about a more general bag builder that takes several stacks or other columns. Neither test needs that yet, and keeping the serialized layout fixed in one place is the point. I also thought about letting the role id default to zero. Passing it explicitly keeps each call honest about what it sets, so the feather test passes 0. A fresh BriefAttr probably already has a role id of 0, but I should check that its default really is zero. If it is, the feather test's player is built exactly as before.

The parameter types follow the writes. The item id is a uint for PutUInt, the count is a ushort for PutUShort, and the role id is a uint to match m_nRoleID. It's worth confirming that the field really is uint. The helper assigns MainPlayer itself rather than returning the player, which matches how both tests use it now. I need to watch where the helper goes relative to the existing comment about a dock of the explore map. That comment belongs to DockInfo, so the new helper's own comment shouldn't separate the two.

Nothing outside this test file has to change. No new test is needed, because this only restructures existing ones. The check is that both tests still pass unchanged. The feather test should still see two feathers and speed up the exploration. The room-prop test should still find item 60003 with role 7 and close the window when the answer comes. If either one fails, the helper's byte order differs from what the tests wrote before.